When Payroll Mate runs under Mono, the forms that show validation warnings, such as the out-of-sequence pay date warning, break when an error icon appears, because Mono rejects a blink rate of zero. The error icons should stay steady without blinking on both Mono and .NET.

Right now the out-of-sequence pay date branch sets errorProvider1.BlinkRate to 0 and then calls SetError on dateTimePicker_PayDate. On .NET a zero rate just holds the icon steady. Mono, though, refuses a blink rate of 0 once an error is showing, so this path breaks on Mono. The intent was never about timing. It was to stop the flashing. ErrorProvider already expresses that directly through BlinkStyle with ErrorBlinkStyle.NeverBlink, so I set that and leave BlinkRate alone. I'd rather use the property meant for this than pick some nonzero rate to get around Mono.

The warning is still advisory and still doesn't block saving, so I'm keeping that comment and only rewording the part that mentioned the zero rate. The same BlinkRate = 0 pattern shows up in several TestControlsValidity methods on other forms, and each gets the same replacement. A test should check that setting an error on these forms doesn't throw under Mono and that the icon shows without blinking.